When a purchase-return document (tbl_BB) is loaded by ID, the linked tbl_S1 record and its Vazyat_S1 status can come from the wrong fiscal year. The load must show the S1 record belonging to the same fiscal year as the document.

The search query fetches the tbl_BB row by ID_tbl_BB and left-joins tbl_TarafHesab and tbl_S1. Today the join to tbl_S1 matches only on ID_tbl_S1. tbl_S1 carries an ID_tbl_SalMaly column, so its IDs are probably numbered per fiscal year. Matching on the ID alone can then pull in rows from other years. That can duplicate the result or attach the wrong Vazyat_S1, and the form then works from that status.

I add tbl_BB.ID_tbl_SalMaly = tbl_S1.ID_tbl_SalMaly to the ON clause, not to the WHERE clause. Keeping it in the ON clause keeps the left join outer: a return with no matching S1 still returns its row, with null S1 columns, and the later Rows.Count <= 0 check behaves as before. A test should load a return whose ID_tbl_S1 also exists in another fiscal year and confirm that exactly one row comes back, carrying the correct year's Vazyat_S1. Other queries that join tbl_S1 on the ID alone probably need the same look.